PlayerManager no longer compiles against the current enum names. In the shared enums, PlayerStatusType now names the batter's contact stats per pitcher hand, InningType uses Top in place of TOP, and GameSituationType uses HR in place of HOMERUN. The file also still imports DG.Tweening, which is being dropped from the match and UI code across the project. The file needs to build again with the contact split behaving as before: one value against right-handed pitchers and another against left-handed pitchers. Fence-catch counting and the batter's homerun animation must keep working as they do now.

PlayerManager reads the batter's contact stat in two places: the bunt-zone calculation (fContect) and the swing calculation (fContact). In both, the pitcher's hand picks the stat. When m_PlayerPitcher.isLeftHand is false the code asks for B_Contact_E, and otherwise for B_Contact. The fence-catch logic compares gameInfo.inningType with InningType.TOP to decide whether the home team's or the away team's counters on defenseAIMgr apply. It does this both in the up-front cap checks and again later, when it increments the counters for a staged play. The homerun animation sets nSituationType to GameSituationType.HOMERUN.

All of these names have been renamed in the shared enums, so this file no longer builds. The contact pair is now B_ContactR and B_ContactL. The old B_Contact_E went with a right-handed pitcher and the plain B_Contact went with a left-handed one. The new names make that split explicit: R goes with a righty and L with a lefty. I keep the same branch, isLeftHand == false, and map it to B_ContactR, with the other branch getting B_ContactL. The one thing I must not do is swap them. A swap would compile cleanly but quietly invert the platoon effect in both the bunt and the swing paths.

I could add aliases to the enums, or leave the old members in beside the new ones, and avoid touching this file. I won't. The rename is meant to replace the old names, and two names for one value invite exactly that swap later. The same goes for InningType.Top and GameSituationType.HR: I just use the new member names. The homerun trigger casts the enum to int for the animator parameter. So the integer value behind GameSituationType.HR has to match what HOMERUN had, or the animator state machine gets a different situation. That needs a look in the enum definition, not just here.

There are six InningType comparisons and they come in matched pairs: three cap checks near the top of the fence-catch block and three increments where the data is applied. All of them have to change together. If some did and others didn't, the home-or-away choice could split between the cap check and the increment. The comment there already says a counter only grows for plays that are really staged, and that behaviour stays as it is.

The DG.Tweening import at the top of this file has no remaining use here. Many other match and UI files are dropping the same import, along with other unused namespaces, so I remove it too. If anything in this file still called a tween extension, the build would say so. Other callers of the old enum members elsewhere in the project also need updating, and a full compile will find them.

For tests, I want to pin down that a batter facing a right-handed pitcher reads B_ContactR and one facing a left-hander reads B_ContactL, in both the bunt and the swing calculations. A batter whose two values differ makes this easy to check. A top-of-inning fence catch should raise the home team's counters and a bottom-of-inning one the away team's. The homerun action should send the same nSituationType integer it sent before.